The total values report crashes when a product's currency name has no matching entry in the loaded currency list. Such products should no longer abort the report. Their prices should simply be left as they are, so the rest of the totals still get computed.

Right now each product is converted by looking up its Para_Birimi_Adi in Currencys with FirstOrDefault and multiplying Satis_Fiyat, Alis_Fiyat, Alis_Fiyat_Kdvli and NetAlisFiyat by currency.Kur. When no currency's DovizAdi matches, FirstOrDefault returns null, and the first multiplication throws a null reference exception. That kills the whole report. The cause is probably a product whose currency name is empty or missing from the currency list, maybe a local-currency product.

I'm wrapping the four multiplications in a null check so unmatched products keep their original prices, in effect a rate of one. I prefer this to skipping those products entirely, because they still need to count toward the totals. The NetAlisFiyat > 0.0 branch that follows sits outside the null check, so it still runs either way. A test should cover a product with an unknown currency name: the report completes, and that product's prices are unchanged while the others are still converted.